Uploading an assembly whose record still exists but whose stored copy has been deleted creates a second record instead of updating the existing one. The repository then lists the same assembly twice. An upload without an explicit ID should reuse the existing record's ID whether or not the file is still on disk. Separately, the "identical upload" check should ignore which of the two files was created first.

Right now the fallback that copies `id` into `assemblyId` when no ID was given sits inside the `isFileExists` branch, next to `FileHelper.CheckReadOnly(dest)`. If the stored copy has been deleted but the record is still there, `isFileExists` is false and `assemblyId` stays `Guid.Empty`. The record write that follows then probably inserts a new row, so a duplicate appears. I'll move the fallback out of that block and keep only the read-only check conditional on the file existing. The comment has to stop claiming this happens only when the file exists. `id` can still be `Guid.Empty` when there is no record, and that case should keep its current behaviour.

The identical-file check has a related flaw. It subtracts creation times and tests `TotalSeconds < 1` without taking the absolute value, so an upload created well before the stored copy gives a negative result and counts as identical. Wrapping it in `Math.Abs` fixes that. A test should delete the stored dll, upload again, and assert that the returned ID equals the original one and that only one assembly with that name is listed.